The number and time UI prefab scripts fail to compile: their getters are marked as overrides, but no base class declares those methods to override. The scripts should build again, and subclasses should still be able to customise the digit and separator getters.

UiTimePrefab marks GetSplitTexture, GetSplitWidth, GetSplitHeight, GetSplitLeftSpace, GetSplitRightSpace and GetSplitOffsetY as override. Its base, UiNumberPrefab, probably declares no virtual split getters. That base derives straight from MonoBehaviour and marks its own GetNumberSpace, GetNumberTexture, GetNumberWidth, GetNumberHeight and Main as override too. MonoBehaviour has no virtual members by those names, so the compiler rejects each one for lacking a suitable method to override. The methods actually begin at these two classes, so they need to be virtual, not override.

I could drop the modifier and leave them plain, but these getters look built for prefab subclasses to swap in their own textures and spacing. Declaring them virtual where they first appear keeps that open. Behaviour stays the same: the getters still return the serialized fields, a digit is still a tenth of _NumberTexture's width, and the separator still uses _SplitTexture's full size. A null texture still throws, as before. Other subclasses that override these methods should still be checked so their signatures match. A test should confirm the scripts compile, and that a subclass override is the one called through a base reference.